Several UI elements built in code show no tooltip on hover, even though they represent choices that players need explained. These are the game settings button and the map type and map size captions in the lobby setup panel, every row template in the options dialog, and the lobby's undo button. Players hovering them should see the relevant description, so they know what a rule, map option or setting does without guessing.

The builder creates these objects procedurally. Within this file, the lobby panel gets its GameSettingsButton and its MapTypeDropdown and MapSizeDropdown, and the options dialog gets its slider, dropdown, toggle, button, header and hotkey row prefabs. None of them carries an ATooltip component, so hover never shows anything. The fix is to attach ATooltip to each one. On the dropdowns I target captionText's GameObject rather than the dropdown root, because the caption is what displays the chosen value, and its tooltip should describe that choice. For the options rows I attach to the row prefab root, so every instantiated row inherits it.

A row whose option has no tooltip text probably has to lose the component or stay silent. Whichever behaviour is in place, I still need to check in ATooltip and the options dialog code that an empty entry shows no blank box. The lobby undo button in the other builder gets the same treatment. A test should confirm that each listed object carries an ATooltip after construction, and that instantiated option rows keep it.